In the skirmish setup screen, raising or lowering the selected unit only saves its new height through a list index tied to the current config mode, so the stored starting position can drift from where the unit actually sits. Separately, adding a ship group checks the cost of one ship but then charges for the group's minimum quantity, which can push player points below zero. Starting positions should always match the on-screen unit, and groups should only be added when the player can afford them in full.

Today the raise and lower handlers clamp the active unit's y position and then write that position into either friendlyStartingPosition or enemyStartingPosition at activeUnitIdx, depending on whether state is ConfigStrikeGroup or ConfigEnemy. That ties the saved data to the index and the mode staying in step with the selected object. If the index is stale, or the state is something else, the wrong entry is updated or nothing is. The same block is copied into both handlers, and probably into other move paths too. I'll replace it with one helper, UpdateEntityStartPosition, that takes the unit's GameObject and updates the starting-position entry for that unit. Both handlers then share one rule, and the sound effect and clamp stay as they are. The helper's lookup still needs writing, and other places that move units should probably use it as well.

The budget check compares data.value against playerPointsAvailable, but the code then subtracts data.value * model.minimumQty. A group with a minimum above one can pass the check and still overspend. I'll compare model.minimumQty * data.value instead, so the test matches the amount charged. The comparison stays strict, so an exact-cost purchase is still refused. Tests should confirm that raising or lowering a unit updates the starting position belonging to that unit, and that an unaffordable multi-ship group is rejected without changing the points.